The NPC state classes keep the shared NPCModule handle in a protected field named `ro`. The name is cryptic and breaks the codebase's `m_` convention for fields. Give the field a clear name so readers can see what the many calls on it are doing.

The base movement state grabs `Game.Instance.GetModule<NPCModule>()` in `OnCreate` and stores it in a protected field called `ro`. Every derived state goes through it: it gets born positions via `GetRandomNPCBornPos`, leave positions, and counter slots via `GetPurchaseNPCPos`, and it makes calls like `RemoveNPC`, `ShowNPCBubbleDialog`, `IsRichManPurchasing` and `ShopKeeper`. In this file, the idle or wander state uses it for the spawn position in setup and for the random wander target in `MoveToNextPoint`-style logic. The name `ro` says nothing about what the field holds, and it sits next to `m_moveSpeed`, `m_bPauseMove` and other `m_`-prefixed fields.

I'm renaming it to `m_npcModule` rather than adding a property wrapper or a local alias. That keeps it a plain rename with no behaviour change. Because the field is protected, every subclass that touches it has to change together, or the build breaks. I should search for any remaining `ro.` uses in other NPC states. Behaviour should stay identical, so a compile with the existing state transitions working is the main check.